The field in Form1 that holds the spreadsheet path is named `Locationss`. The name is misspelled and does not say what the path points to, which makes the file-picking and sheet-reading code harder to follow. The field should get a clear, descriptive name.

Today `Locationss` starts out as a default path under `ExcelWB\TestSecond`. The file-picker handler overwrites it with `OpenScript.FileName`, sets `picked`, and mirrors the path into `ScriptLocatonTB.Text`. The read handler then passes it to `MyApp.Workbooks.Open`. The doubled "s" and the vague "Location" hide the fact that this is the workbook that Read Sheet opens. I'm renaming it to `SheetLocation` in all three places and leaving the behaviour alone. `ScriptLocatonTB` and `OpenScript` have oddly chosen names too, but renaming designer controls touches more files, so I'm keeping this change small.

The field is private, but the tests reach it through reflection by its string name. `Form1Tests` calls `Field("Locationss")`, and a rename there fails only at run time. That lookup has to change to `"SheetLocation"` in the same change. I still need to search the project for any other string or reflection use of the old name. The existing test already covers the wanted outcome. It sets the path to `rows.xlsx`, sets `picked`, and calls `TextReader_Click`, so it should keep passing under the new name.